The strategy executor refers to the delta-type and stake-type options under different names in different places. In this file they are quanti_tick and valore. Elsewhere they are deltaticks, tick, TickLadder, stake and stakecass. These cannot all match one definition, so the project probably does not build. Even where it does, it is unclear which option a branch means.

I want every place that handles "offset measured in ladder ticks" and "fixed stake amount" to use one agreed name for each. Strategies should then run the tick and fixed-stake paths reliably, and the editor and executor should agree with each other.

In this file, the trading step and the two stop-loss distances (Attiva_A and Piazza_A) each take the tick count straight from the action when the delta type equals STRTG_tipoDeltaQuota.quanti_tick. Otherwise they fall through to the quota branch, which converts a price into a row difference with getRigaQuota. The stake block takes parazione.stake unchanged when tipostake equals STRTG_tipoStake.valore, and computes a percentage of exposure plus balance for perccassa.

Other executor parts and the strategy editor test the same concepts against different member names. Probably only one name per concept exists on each enum, so the other references are broken or stale. I will standardise on ticks for the tick delta type and fisso for the fixed stake. I still need to check that the enum declarations carry exactly those names.

I prefer renaming the references over adding alias members to the enums. Aliases would keep several names for one value and leave the same ambiguity in place. The numeric values must not move. The editor assigns the enum straight into combo SelectedIndex, and saved strategies probably store the number, so reordering or renumbering would silently change meaning.

The quota branches, the perccassa branch and the getRigaQuota arithmetic stay as they are. Only the compared member name changes.

Other references need the same rename so everything agrees. This covers the dutching and range-quote executors, the piazza stake blocks and the frmGestStrategie loading code. The same pass also brings STRTG_tipoDutching and STRTG_tipoRangeQuote into line.

A test should load a strategy with the tick delta type and check that nTicksTradingEFF, nTicksSL_DA and nTicksSL_A equal the stored counts. A second check is that a fixed-stake action uses its stake unchanged while perccassa still rounds to cents.